Turning a map point string like "(12.5, 100.25)" into a CalvobexPoint gives wrong coordinates, or throws, when the machine's culture uses a comma as the decimal separator. The text always uses a dot, so it should parse the same way on every machine.

GeoPoint2CalvobexPoint splits the point text on ',' and passes each part to double.Parse with no culture, so the current thread culture decides how the numbers are read. The text always uses '.' for decimals and ',' only between the two coordinates. Under a culture such as de-DE, '.' is the group separator, so "12.5" can quietly become 125 instead of failing. The text's format is fixed, so the parse should not depend on the machine at all.

Passing CultureInfo.InvariantCulture to both double.Parse calls fixes this. Setting the thread culture around the call would also work, but it is broader and can leak, so I prefer the explicit argument. The default number style still allows the leading space in " 100.25". I also update the doc comment, which currently says parsing uses the current culture. A test should set CurrentCulture to de-DE, parse "(12.5, 100.25)", and check that the result is exactly 12.5 and 100.25.